Several wrapper methods in this class copy their incoming object argument into a local array variable that is used exactly once before calling the COM object (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL). These throwaway locals add noise and make the wrappers harder to read and compare. The wrappers should be tidied so each call reads directly. Callers must see no change: same results, same out values, and the same errors when a non-array argument is passed.

Each of these wrappers receives an object, casts it to Object[] into a local such as pDataIN, pDataIN2 or pArrPrograma2, and passes that local once to the matching call on com. GenerarRMT also stores its result in a local just to return it. None of these locals is read again, so they only add lines. I plan to move the cast into the argument position and, for GenerarRMT, return the call's result directly.

The point I must keep is where the cast runs. The comments say a non-array argument must surface as a COMException whose text starts with the InvalidCastException type name, which relies on the cast being inside the try. After inlining, the cast is still inside each try, so a bad argument still throws InvalidCastException into the same catch handlers. In C# the first argument is evaluated before the rest, so the cast still runs before the call, as it does now. In the login wrapper, g_data_in is assigned before the call, so InicializaServer can still replay the input after a failed cast, as its comment promises. The out locals such as pDataOUT and pDataOUT2 stay as they are, because they are what the method copies into its own out parameters.

Nothing else needs to change. Tests should check that each wrapper passes the same array through and returns the same result and out values. They should also check that a non-array argument still gives a COMException whose message starts with the InvalidCastException type name, and that g_data_in still holds the input after a failed login cast.